Line items in weather fragments are drawn in the wrong place. A line whose rectangle holds its start and end points (x1, y1, x2, y2), as other fragment items do, ends up going somewhere else entirely. Lines should run from start to end. Drawing also leaks GDI brushes, pens and fonts on every item, and that should stop.

For DRAWTYPE_LINE, the drawing code in FragmentFactory goes from (rect.Left, rect.Top) to (rect.Left + rect.X, rect.Bottom + rect.Y). It treats the rectangle as a mix of position and size and then adds the position twice. Take a line stored as Rectangle(10, 50, 90, 50), meaning from (10,50) to (90,50). It is drawn from (10,50) to (20,150) instead. Since the rectangle really holds x1, y1, x2, y2, the call should pass X, Y, Width and Height straight to DrawLine. I'm not switching to Rectangle's own Left/Right semantics, because those would still read Width as a size.

While I'm here, every text, line and point item allocates a SolidBrush or Pen, and none of them is disposed. I'll wrap them in using blocks. I'll build the pens directly from item.color, since wrapping the color in a throwaway brush adds nothing. In the text branch, the outline brush bush and the font get disposed once the last DrawString is done. A test should draw one horizontal red line into a 100×100 bitmap. It should check that pixels along y=50, including one near the end at x=85, are red.